The NPC chain tests assume a fresh player can start the bandits chain straight from its map. They wait for the start button, press it, and separately check that attacking a base without squads is refused. The chain's squad actually needs a hero and units before the start button shows, so these tests no longer reflect how the game behaves. The tests should follow the real path: the player obtains a hero, sees the chain map with its not-ready hint and hire button, fills the squad, and only then starts the chain. The second player's reward check should also stay correct whatever that player spent along the way.

Today `StartTheChain` goes from the main screen's news to the inbox view and then to the chain's map. It waits up to 300 frames for `ScreenNpcChain(Clone)/_npcButtonsController/_hireAndStart/_startButton` and then sends `OnStartEventClicked`. The first-player fact makes the same assumption and then checks the top and rewards. A separate fact, `AttackingAChainsBaseWithoutSquadsIsRefused`, taps a base cell and expects the "no units" dialog. A fresh player's chain squad has no hero or units, so the start button never appears; the map shows a hint and a hire button instead. The tests are modelling a screen state that the game no longer reaches without preparation.

The fix is to drive the game through the steps a player actually takes. The player has no hero at first, and the hero screen offers a way to the premium market while it is empty. I'll open it with `OpenHeroButton` on `ScreenLocal(Clone)` and follow `NoItemsGotoClick`. Then I scan the market's item prefabs by their `#n` suffix until one of them contains a `Text` reading "HERO_CHEST_NAME", and buy one via `ChestInfoDialog` `BuyOne`. I confirm, wait for `UiEffectModal`, and close everything. Searching by text rather than hardcoding an index keeps this from breaking when the market order shifts. That scan needs `System.Linq`. Because buying costs currency, the second player's reward check must not expect an absolute 120. I'll read `real` just after the chain starts and expect `real + 20`, which is the reward value already asserted in the end dialog.

Filling the squad is a second helper. It clicks `_addButtonPrefab(Clone)` in the chain's squads container, sends `HeroChangeClick`, and picks `gustavo` in the hero select screen. I'm assuming the hero chest yields gustavo; if the chest is random this could be flaky, and that needs a check against the chest definition. I confirm the hero is set by waiting for the squad card's skill description "gustavo_skill_desc". Then `UnitChangeClick` and `Train` on the first unit in `UnitSelectDialog`, waiting for `_unitCountText "10"`. After closing the dialog I wait for the start button. Waiting on described UI text instead of running fixed frames keeps it robust to asynchronous server round trips.

I'll split the first-player fact in two, since the tests run in written order and share state. The first fact gets a hero, opens the map, and checks the not-ready state: the hint "npcchain_screen_squads_not_ready_hint", the hire button present, no start button, and the chain's `state` still 0 in the player's saved data. The second fact fills the squad, starts the chain, and keeps the existing top and reward checks.

The "attacking without squads is refused" fact no longer fits. Once a squad is required to start, the state it tested is covered by the not-ready assertions, and leaving it would run against a chain that is already started. I'll drop it. `StartTheChain`, which the second player uses, needs both helpers too: get a hero first, wait for the add button rather than the start button, then fill the squad.

The tests should pin down four things. A chain with an empty squad does not offer a start and its state stays 0. It becomes startable only after a hero and units are assigned. The reward still comes out at 20. The second player's currency rises by exactly that amount after taking the reward.